After FadeOutChangeBGM fades out the current music, the next clip starts at volume 0 and stays silent until something else raises the volume. FadeVolume can also end slightly short of its target. The next track should play at full volume, and a fade should end exactly on the requested value.

Right now FadeOutChangeBGM lowers audioBGM.volume by Time.deltaTime * 0.3 each frame. Once the volume reaches 0 or less, it stops the source and calls PlayBGM with the next clip, but the volume is still at zero, so the new track plays silently. FadeVolume lerps from startVol to _to while time <= _time. Its last frame usually lands on a fraction just under 1, so the volume can stop short of _to. FadeBGM already avoids this by assigning the target after its loop.

I'll follow that existing pattern. In FadeVolume I add one assignment of _to after the loop instead of trying to clamp the lerp. In FadeOutChangeBGM I set the volume back to 1 after Stop and before PlayBGM. Restoring a saved original volume is an alternative, but the intended behaviour is full volume, so I set 1. I also need to update the comments for both methods. Tests should check three things: FadeVolume(0.25, 0.5) ends at exactly 0.5, the old clip is still playing about 2 seconds into the fade-out, and by about 4 seconds the next clip is playing at volume 1.